The model files under Agility.Sdk.Model carry many using directives they no longer need, some pointing at integration and runtime namespaces the model should not depend on. The task is to trim them so each file imports only what it uses, which cuts coupling and warning noise.

This variables model file in Agility.Sdk.Model.Variables imports several namespaces that none of its code seems to reference. One is Agility.Integration.Common.Utilities, imported once at the top of the file; another is Integration.Common.Utilities inside the namespace, which resolves against Agility.Sdk.Model.Integration rather than Agility.Integration. Others are Agility.Common.Reflection, Agility.Common.Runtime, DalsaTix.Core.Constants and Integration.Model. The directives it still needs are kept: Agility.Common, Agility.Common.Validation, DalsaTix.Common.Xml, the Server namespace, the serialization namespaces, and the CoreModel, Interface and Rule aliases. I am only removing imports, so if the build still passes, nothing used was taken out.

I am doing the same sweep in the sibling files in this project rather than one file at a time. In one Integration file, I write the partial name Common.Validation in full as Agility.Common.Validation. Other places where a short name like Common resolves only because of a removed import probably need the same check. The test is a clean compile with no new ambiguity errors and unchanged serialization behaviour.